The SmartContainers source files carry many using directives that nothing references. These include unused namespaces such as GUIFramework, UnityEngine.UI and BepInEx.Bootstrap, a stack of "using static" imports, and a stray Debug alias. They clutter the files, hide which dependencies the mod actually relies on, and can trigger compiler warnings. The wanted outcome is lean imports that still compile unchanged.

At the top of the main plugin file, SmartContainers imports far more than it uses. There are System.IO, System.Collections, BepInEx.Bootstrap, GUIFramework, UnityEngine.UI and UnityEngine.EventSystems. There are also a dozen "using static" imports of game types: ItemDrop, Door, Character, Humanoid, Container, StatusEffect, SEMan, Smoke, PlayerProfile, Inventory, ZNetView, plus Chainloader. A sibling file similarly pulls in System.IO, BepInEx, BepInEx.Configuration and aliases Debug to System.Diagnostics.Debug. These look like leftovers from a template or earlier code. I'll keep only what remains referenced: Generic collections, Linq, Reflection, HarmonyLib, BepInEx, Configuration, Logging and UnityEngine.

The main risk is a "using static" import that actually supplies an unqualified nested type or member somewhere. Dropping the Debug alias also means any Debug.Log call must resolve to UnityEngine.Debug, which is probably intended. Removing GUIFramework may also mean the project reference itself is unneeded, and that still needs checking. The check here is simply a clean build with no new errors, not a runtime test.